When the server rejects a stored API key as invalid (for example, one that has been revoked), the uploader reports the error but the key probably stays saved. Every later run then retries the same dead key. A rejected key should be forgotten, both in saved settings and in the current session, so the user is asked for a fresh one.

As I understand it, `Uploader` picks up `SharedSettings.PersistedApiKey` and the key held in the `KeySession.Instance` singleton. A server response mapped to `UploadErrorCode.InvalidApiKey` comes back as an `UploadException`, but I believe nothing clears either copy of the key. I want to handle this where calls run through `uploader.Execute`, since every request already passes through that wrapper. Clearing it there covers `GetAttachmentInfos` and every other call, with no per-method checks. The exception should still reach the caller unchanged, so the UI can still tell the user why they failed.

The saved setting should become an empty string, not null. The session key should become null, matching what `KeySession.Instance.Reset()` probably leaves. The test has to call `Reset()` first because the session is a shared singleton. It should send a key the test server rejects, such as "REVOKED". It should assert the error code, then assert that both the persisted key and `CurrentKey` are cleared after the uploader is disposed.